The toggle button control has a few readability problems that make it harder to maintain than it needs to be. Parameters have cryptic names like `i1` and `sts` that say nothing about what they mean. The tooltip helper compares a boolean against a local "on" constant, which makes a simple two-way choice look like it could have a third outcome. The image arrays are built into throwaway locals before being passed on. I want this cleaned up so the intent is obvious to the next reader, with no change in how the control looks or behaves.

`SetButtonImage(ImageStatusType status, Image i1)` only handles `UpEnable`. It stores the image in `img_normal_up` and shows it right away if the state is Up. `SetTooltipMessage(bool sts)` sets the disabled tooltip when `sts` is false. Otherwise it compares `sts` against a local `STS_ON` that is always true. That comparison is really just "else", so the `else if` only suggests a third case that can never occur. The image-setting code in the size/initialisation path and in the state switch builds a local `Image[] img` and passes it straight to `SetImages` or `ChangeImages`. The local adds nothing, and the same name `img` is declared in two separate case blocks.

I'll rename `i1` to `image` and `sts` to `isActive`, which fits the existing comment that the flag is the enabled or visible value. I'll drop `STS_ON` and turn the comparison into a plain `else`. I'll also inline the arrays into the `SetImages` and `ChangeImages` calls. I'm not adding a helper that builds the four-image arrays, even though the normal and down sets repeat. That would be a bigger change than a naming and clarity pass calls for.

Renaming a public method's parameter breaks callers that pass it by name, such as `i1:`. I still need to search the project for named-argument uses of `SetButtonImage`. `SetTooltipMessage` is private, so only this class matters there. Behaviour must stay identical: a false flag still gives `textDisabled`, and a true flag still gives `textNormal` or `textDown` depending on `State`. A test should cover both flag values in both toggle states. It should also check that `SetButtonImage` with `UpEnable` updates the shown image only while the state is Up.